Importing a catalogues file that changes the points of a capita group for one validity period should leave that group's other periods alone. Take a group with points for 2009 (ending 2009-12-31) and for 2010 onward. A later catalogue revises only the 2010 points. After that import, the 2010 row must show the new value, and the 2009 row must keep its points and its end date. We need a regression test that pins this down, so that catalogue downloads cannot quietly rewrite historical point periods.

The import runs through ImportWizard with a DownloadCatalogues operation in offline mode. It reads an XML file from the database folder, built here from ReportingDatabase.Catalogues("Consultation") with extra elements spliced in before the errors element. Capita group points carry validFrom and an optional validTo. The worry is how a later import matches existing rows. If it matches only on capitaGroupCode, or lets an open-ended period reset the end date of earlier ones, then revising 2010 would overwrite or close 2009's row. The behaviour that matters is the period identified by its validFrom.

I'm covering this with an end-to-end test instead of a unit test on the matching logic. That way it runs the same path a user's download does: parsing, the data processor from DataProcessorFactory, and the database write. The test writes two files in turn under the same name, catalogues_20100203.xml. The first defines group G1 with 10 points for 2009-01-01 to 2009-12-31 and 12 points from 2010-01-01. The second carries only a 2010-01-01 point of 15. It does not resend the group definition, so the test also checks that a points-only update works. Each Work call must return non-null.

Then I query CAPITA_GROUP_POINTS by VALID_FROM. The 2010 row must be 15. The 2009 row must still be 10 with VALID_TO equal to 2009-12-31. Checking VALID_TO matters because a wrong implementation might leave the points intact but change the end date. If the test fails, the import's point-merging code probably needs a look, to key updates on both group code and validFrom.